When the sources file changes on disk, or a channel is summoned, while a group or the Ungrouped list is open in the feed, the open list does not pick up the change. It keeps showing the old members and the old title, so a newly followed channel or a renamed group stays invisible until the user clicks away and back. Separately, removing a group with "unfollow" leaves its summoned channels followed, which a video's Unfollow does not do. The open list should reflect current curation, and removing a group should unfollow all of its channels.

Today the curation-changed handler and the summon path both call `_feedPage.ReloadAsync()` when the feed page is current. That reload queries the channel list the page was last given through `ShowChannels`. Curation hands out new lists on every change, so the page still holds the old list and the old `GroupTitle`. ALL is fine because it has no member list, but Ungrouped or a named group shows stale members after a file edit, a rename, or a summon into that group. I'll add a small `ReloadFeedPageAsync` on the main view model that works out what is open. If `IsUngroupedActive`, it re-shows "Ungrouped" with `_curation.Ungrouped`. If a nav group is active and the curation still has a group with that key, it re-shows that group's title and `ChannelIds`. Otherwise it falls back to a plain reload. I match by `Group.Key` rather than the nav item's Group object, because the nav item may be stale. For this to be awaitable from the summon path, `ShowChannels` must return its reload Task instead of discarding it. The existing "only when no video is open" guard on the curation handler stays.

For unfollow-removal, `_curation.RemoveGroup(key, false)` only drops channels from the file. Summoned channels are 'manual' rows that the file sync never deactivates, so they stay followed. After removal I'll deactivate each of the group's channel ids that no longer appear in `_curation.AllChannelIds`. That skips ids still followed through another group.

Tests should open a group, rename it on disk and add a member, then wait for the feed's `GroupTitle` to change. They should summon into an open group and see its videos appear. They should remove a group with unfollow and check that the summoned channel is gone from the store.